Several helpers in the DreamBox receiver library give wrong results. After five "could not be initialized" replies anywhere in the process, later failures are never retried again. Programme durations do not come out as hours and minutes. EPG start times are off by the minutes of half-hour time zones such as +05:30 or −03:30. Characters above U+FFFF, such as emoji, are stripped from receiver text. A failure whose message contains "<" or "&" throws while the error XML is being built. All of these should behave correctly.

The retry counter `_countRetry` is one static field shared by every `GetPage` call on every thread, and nothing resets it. So the limit of 5 is really a process lifetime budget, and concurrent fetches use up each other's retries. I want the count to apply to one page. I mark it `[ThreadStatic]` and set it to zero in `GetXml` just before it calls `GetPage`. I reset it there and not inside `GetPage` because `GetPage` probably re-enters itself while retrying, and a reset at its top would undo the count. A `[ThreadStatic]` field must have no initializer, since an initializer only runs for the first thread, so I drop the `= 0`.

`GetDreamBoxEpgStartEvent` shifts the 1970 epoch by `offset.Offset.Hours`, which throws away the minutes. Adding the whole `Offset` TimeSpan fixes both +05:30 and −03:30 zones, and the sign comes along for free. This goes with the model classes, whose `DateStart` now converts Unix seconds to local time properly. A test should run under Asia/Kolkata and America/St_Johns and check that a local time turns into Unix seconds and back unchanged. In `ConvertDataRowToEpg`, the difference in seconds is a double, and `hh\:mm` is not a numeric format, so the text is not hours and minutes. I wrap the difference in `TimeSpan.FromSeconds` before formatting. A 105-minute programme should show "01:45".

The invalid-character filter checks one 16-bit char at a time against the XML ranges. Each half of a surrogate pair fails that check, so anything in [#x10000-#x10FFFF] is dropped. I add a branch that uses `char.IsSurrogatePair(s, i)` to keep both halves and moves the index past the low half. A lone surrogate is still dropped, which is right because it is not valid XML. I still need to confirm that `chArray` and `s` hold the same text at the same indexes.

In the `GetXml` catch block, `ex.Message` is placed into `InnerXml` as raw markup. A message containing "<" or "&" then throws a second time inside the handler. Creating the `error` element and setting its `InnerText` escapes the message instead. Tests should check that a 503 followed by a 200 still returns the body even after earlier failed fetches. They should also check that an exception with markup characters in its message comes back as error XML rather than escaping.